Two places in the path-reinforcement tooling each work out which side of a path its bars lie on. Both look at the bounding-box centre of the path's RebarInSystem bar sets and project it onto a direction, and each has its own copy of that loop. The copies can drift apart, and a fix made in one would be missed in the other. There should be a single definition of this side test that both callers share, and both should keep behaving exactly as they do now.

The existing-path collection code builds barsDir as the tangent crossed with the host normal. It then walks pr.GetDependentElements filtered to RebarInSystem and takes each bar set's bounding box in the view. It projects the box centre minus origin onto barsDir. At the first projection whose magnitude exceeds 1e-6 it negates barsDir if the value is negative, then stops. The other file runs the same loop against W, starts sideSign at -1, and sets it to +1 or -1 at the first decisive projection. The two loops differ only in the direction they project onto and what they do with the answer, so the duplication is the real problem.

I'll pull the loop out into a static helper in this file. It returns a nullable int: +1, -1, or null when no bar set gives a clear side. I considered returning just a bool "flip or not". That fits the first caller, but it throws away the difference between "no bars found" and "bars on the positive side". The second caller needs that difference to apply its own default of -1. With a nullable result, each caller states its fallback. Here, null or +1 both leave barsDir alone, and the other file writes `?? -1`. I'll make the helper internal so the other class can reach it through ExistingPrUtils.

The threshold stays at 1e-6 and the test stays strictly greater than. Stopping at the first decisive bar set also stays the same, so behaviour should not change. A test should cover three cases for both callers: bars on the positive side, bars on the negative side, and no usable bounding boxes. In the last case barsDir must be left as it is, and sideSign must fall back to -1.